After a report document's data is replaced, looking up a report by name still returns files from the previously loaded zip. This happens both after setting a new file and after copying from another document. Lookups should always reflect the current data, or callers get stale reports.

GetReportByName keeps the loaded XactZip in _zip. It only rebuilds it when _zip is null or _zip.IsEmpty. SetFile writes a new file name and attachment, and Assign copies from a peer through base.Assign. Neither one touches _zip. So once a non-empty zip has been loaded, every later lookup reads from the old archive even though the underlying data changed. The comment in GetReportByName even admits the reuse after SetFile.

The simplest fix is to clear _zip to null at the start of SetFile and Assign. The existing lazy-load path then reloads on the next lookup. I prefer this to eagerly building a new zip in both places, which would duplicate the load and error handling for data that may never be read. It also means a null data argument to SetFile just drops the cache. I'll update the comment to say that SetFile and Assign reset the cache. Any other path that writes ATTR_DATA probably needs a look too. A test should load a zip, call GetReportByName, replace the data through SetFile or Assign, and check that the next lookup returns the new content.